The discharge-lines mode values in the setup assistant's profile step still use the old member names for the two non-standard modes. The naming of these modes is being brought into line with how they are actually described elsewhere, such as the "switch to mouse move" confirmation. The step needs to refer to the modes by their current names so the project builds. Behaviour must stay exactly as it is. Leaving Standard should still ask for confirmation and distribute items. Returning to Standard should still confirm and activate all items. The manual modes should still seed missing limits from the profile's Z range.

This step handles a change of Profile.DischargeLinesMode in three places. The first is a switch on the old value. Going from Standard to either User or AutoManual asks the user through IUserInteraction.ConfirmAsync, using the "MsgProfileSwitchToMouseMoveQuestion" text. Going from either of those back to Standard asks a second confirmation. The second place runs after the change is accepted: Standard calls DischargeList.ActivateAllItems(true), and the two other modes call DistributeAllItems(). The third is the mouse-enable path. For the two manual modes it replaces NaN DischargeLinesMaximum and minimum values with the profile's ZMax and ZMin.

The mode enum is probably getting new member names as part of a wider rename. The measurement-table code moves COUNT2 and the MAX/MIN/AVG-style function types to new names in the same way. User becomes MouseMove, and AutoManual becomes Division. This file has to follow, or it stops compiling. The rename is purely mechanical: User maps to MouseMove, AutoManual maps to Division, and Standard is left alone. I keep every case grouping and every condition intact. The two manual modes stay grouped together everywhere, so no branch changes meaning. I don't add a separate path for either mode, because that would be a behaviour change the rename doesn't ask for.

Anything that stores the mode by name, such as serialized profiles, bindings or resource keys built from the enum name, probably still needs a look. A rename could break loading if values are saved as strings rather than numbers. Tests should check three things. Switching Standard to each manual mode prompts and distributes items. Switching back prompts and activates all items. Enabling the mouse in a manual mode fills only the limits that are NaN from the Z range and keeps the ones already set.